Shipped presets should pass the safety check for the device profile they target, list for that device, and apply with their labels intact. Today that chain is broken in PadStore. Tap-dance keys written as TD(n) in the keycode catalog are never recognised when PadStore matches a key to a tap dance, so tap-dance labels and lookups silently miss. PadStore also no longer builds against the updated preset-safety and RGB write signatures. The goal is for tap-dance matching, custom preset sharing and live RGB writes to work again.

MatchTapDance accepts a keycode only when its high byte is 0x57 and then uses the low byte as an index into dev.TapDances. The comment gives the same 0x57 prefix, with 0x5703 as index 3, and does not mention KeycodeCatalog. Assuming KeycodeCatalog writes TD(n) with high byte 0x56, every real tap-dance key fails the first check, and any code in the 0x57xx range is wrongly taken as a tap dance. The fix is to compare against 0x5600 and keep the existing bounds check on the index. I probably should not add a second accepted prefix, because that would keep the wrong range matching. The comment should name the catalog as the source of the encoding so the two do not drift apart again.

Two calls in this file follow API changes made elsewhere. PresetLibrary.ValidatePresetSafety now takes a parameter for the Vial legacy mouse quirk. For ShareCustomPresetAsync I pass isVialLegacyMouse: false, because a shared preset is not tied to a particular connected device. I still need to check that false is the stricter or neutral choice for a shared file. RawHidProtocol.WriteRgb renamed its named argument from persist to save. Both debounced writes need the new name: the 40 ms live preview uses save: false and the 500 ms commit uses save: true. The KeyRemapDialog rename of TapDanceSlot to TapDance is a separate change, but I should search this file for any remaining uses of the old enum name.

A test should confirm that a TD(n) expression parsed by KeycodeCatalog matches tap dance n, that an out-of-range index does not match, and that 0x57xx codes no longer match. The shipped-preset test covers the safety check, listing and labels for each profile.